Bundle plates in the store, such as the starter pack, do not show a proper name or any price. Players only see a price on currency packs. Also, once a player taps Buy on an in-app item, that item can stay locked. If the purchase never resolves with a matching result, a second tap does nothing and the player cannot retry. Bundles should show their name and price, and Buy should always start a new purchase request.

Today `IAPShopConfigItem.Buy` returns early unless `state` is `AvailableForPurchase`. `RequestPurchase` switches it to `Purchasing` and subscribes `OnPurchaseResolved` to the pending, failed and cancelled events. It only resets when an event arrives whose SKU matches or has no SKU, or when `Deliver` runs. If that never happens, the item stays locked. Rather than make the SKU matching more robust, I'll drop the per-item purchase state altogether, so `Buy` always calls `RequestPurchase`. The `Deliver` overrides in `DirectShopItem` and `CurrencyShopItem` then no longer need to call the base to reset state. Blocking double taps is probably left to the loading popup, though that still needs a look.

For display, `defaultPrice`, `GetPrice` and `GetPriceAsString` move from `CurrencyShopItem` up to `IAPShopConfigItem`. That way the plate can set "ShopPlatePrice" for any IAP item. It sets "ShopPlateName" from `DirectShopItem.Name` for direct items and from the localized `nameId` otherwise, through a shared text setter. In ContractKiller.Tests, the test should pin down several things. The starter plate reads "STARTER PACK" and "$1.99". Tapping Buy shows "LOADING...", which is gone after a short run. A second tap issues a second `ck2_direct_starter_pack` request. The earlier credits step also runs for a short time instead of a single frame before checking the request.